When a TADOC package is reopened, its stored snapshot is checked against a hash of the package's other entries, so that a copy edited by another program falls back to its regular content. Today the check skips everything under "snapshots/". An edit to any other file in that folder goes unnoticed and stale extra properties load. Meanwhile, a tool that only adds or drops folder entries in the zip makes a valid snapshot look stale. The check should cover every real file except the snapshot itself, and should ignore directory entries.

When a snapshot is read, the code looks it up by snapshotPath, reads its envelope, and recomputes a content hash. The input to that hash is every entry whose key does not start with "snapshots/", with each value turned into bytes by ReadEntryBytes. If the hash does not match, the caller gets null and a warning instead of an exception, and the regular content is read.

The exclusion is wider than it needs to be. The stored hash only has to leave out the snapshot entry that holds it. Dropping the whole folder also hides changes to any sibling entry under that prefix, and those changes should count as staleness. The opposite mistake happens with directory entries. Zip entries that are only folders have no content of their own. They are still hashed today if they sit outside "snapshots/", so repacking with a different tool can change the hash even though nothing meaningful changed.

I will replace the prefix check with a small filter object, PackageEntryFilter. It carries the snapshotPath, and its IsPackageFile predicate is passed to the Where call. It returns false for the snapshot's own key and for directory entries, and true for everything else. I could write a lambda that captures snapshotPath, but a named predicate is easier to share. The writing side must compute the hash over exactly the same set of entries, or every freshly written package will read back as stale. I still need to check that the export path uses this filter or an equivalent rule. I also need to confirm how directory entries are recognised, probably by a trailing slash on the key.

I am also gathering the XML namespaces and the JsonOptions used for document.json (MaxDepth 128) as internal statics, and a UTF-8 encoding without BOM as a private static, at the top of this partial class. The DOCX and EPUB code in the other partial files uses them, for example WordNamespace, RelationshipsNamespace and Epub. I must check that none of them is declared again elsewhere. Tests should cover several cases. A freshly exported package must reload with its snapshot. Editing an extra file under "snapshots/" must produce a warning and a null snapshot. Adding or removing a directory entry alone must leave the snapshot valid.